In the class mapping editor, clearing a cell in a mapped column row leaves Apply enabled. Clicking it then saves only the rows before the incomplete one, and the later mappings are lost without any warning. Apply should stay off until every row is complete again.

At present the rebuild loop clears m_xref.ColumnMap and then adds one entry per row of m_colmap. When a cell has been emptied, it holds DBNull and the (string) cast throws. The row handlers catch this, return early and leave m_bModified as it was. ColumnMap keeps the rows that came before the bad one, and the button state is not refreshed. So Apply can still be enabled and can write a truncated map. A check box change made later can also enable it, presumably because it reads m_bModified and a non-empty map.

In both catch blocks I clear m_xref?.ColumnMap and call UpdateApplyDeleteButtonState before returning. The null-conditional is there because m_xref may be unset when the catch runs. I keep the existing catch and add to it, rather than skipping empty rows, so a partial map can never be applied by accident. I will also update the loop's comment to say this. I still need to confirm that UpdateApplyDeleteButtonState treats an empty ColumnMap as a reason to disable Apply.

The test should pin down these steps. Three mapped rows enable Apply. Nulling the middle row disables it. Toggling m_chkUse keeps it disabled. Clicking Apply stores nothing. Refilling the cell and applying stores all three external columns in order.